In zones far from UTC, the timezone helper sometimes reports daylight saving as in force hours before it actually begins in that zone, and vice versa, so the DST offset and the zone's current time come out wrong around transitions. The DST check should use the zone's own wall-clock time, and the returned local time should not be marked as UTC.

Today both the DST check and GetTimezoneLocalDateTime build the zone's standard time as DateTime.UtcNow plus BaseUtcOffset. Adding a TimeSpan keeps the Utc kind. The comment above the check already says IsDaylightSavingTime expects an unspecified-kind value read as time in this zone. With the Utc kind, the method reads the already-shifted value as a UTC instant instead, so in a +12:00 zone the check lands at the wrong moment and can see DST starting early. The fix is to wrap both expressions in DateTime.SpecifyKind with Unspecified. I am not converting through TimeZoneInfo, because the code deliberately starts from standard time and adds m_DaylightDelta itself. Changing the kind in GetTimezoneLocalDateTime also keeps callers from treating the zone's time as UTC.

The test needs a zone at +12 whose daylight period starts 6 hours after the zone's current time. It uses a fixed-date transition at that hour and date, ending 100 days later, inside an adjustment rule covering 400 days on each side of today. With this setup, checking the zone's own time finds no DST, while checking a UTC-read value would find it. The test asserts DSTOffsetSeconds is 0 and that GetCurrentTimezoneDateTime is near UtcNow plus 12 hours. Because start is computed as a full DateTime, a start time that crosses midnight still gives the right month and day.